Removing sons from a logic token does not behave as expected. Removing a direct son by its original text can delete a different son when two sons share the same value. Removing sons by value can skip neighbouring matches, so some sons that should go stay in the list. Cloning a token gives sons that still point back to the source token as their father instead of to the clone. I want removal to take out exactly the son that was asked for, together with its connecting operator, and to never skip a match. Cloned sons should belong to the clone. Both matter because later evaluation and edits walk these trees.

Today, RemoveDirectSonFromOriginalValue scans m_Sons for the first non-operator son whose OriginalValue matches. It then hands that son's Value to RemoveDirectSon. So it finds the son by text but removes by value, and a different son with the same Value can be the one that goes. The doc comment even says so. The fix is to remove by the index I already have: take out m_Sons[i] and then its preceding operator at i - 1. If the son was first, there is no predecessor, so I remove whatever is now at index 0, which is probably the operator that followed it. If the son was the only item, the list is empty afterwards and I remove nothing more. The method returns true in either case.

The value-based removal loop runs with a forward index while it removes elements. When a match is taken out along with sonBeforePrevious, or with the first item when sonBeforePrevious is null, the elements after it shift down. The loop then steps past one of them without checking it, so adjacent matches survive. I want to keep the single pass and not rebuild the list or iterate backwards, because the pairing with the previous son and operator depends on walking forward. After a removal I move i back by two when sonBeforePrevious existed and by one otherwise. Then I reset sonPrevious to m_Sons[i], or to null when i drops below zero, so the next comparison sees the right neighbour. I still need to check that the index after stepping back stays inside the shrunken list in every branch. That matters most when the removal empties the list or leaves only one item.

Clone copies sons deeply, but each cloned son keeps its Father from the source. Walking upward from a cloned subtree would then land in the original tree. I set each son clone's Father to retObject before adding it. The clone's own Father and Value stay shared with the source, as they are today. I also update the comments on all three spots to say what happens now.

Tests should cover these cases. Removing by original text when another son has the same Value removes only the targeted son and its operator. Removing the first son takes out the following item too. Consecutive matching sons are all removed by the value-based removal. Every son of a clone reports the clone as its Father.